The project builds with a number of avoidable compiler and IDE warnings and small code smells: redundant casts in the level panel's score font-size tweening, a transparent-white colour literal rebuilt inline in the star display, and unused locals and exception variables in the main menu. I want them cleaned up so the build output stays quiet and real warnings stand out, with no change in behaviour.

In the level panel, `_scoreOriginalFontSize` and the `from` value in `RestoreFontSize` read the font size from whichever score field is non-null. `LevelScore` is probably a UI Text whose `fontSize` is already an int, so the `(int)` cast on that branch is redundant and flagged. `TextMeshLevelScore.fontSize` is probably a float, so its cast has to stay or the conditional will not compile to an int. Dropping only the redundant cast leaves the doubling and the 0.3 s OutBounce restore exactly as they are. In `UpdateStars`, the transparent colour is built as `new Color(1f, 1f, 1f, 0f)` on every call. I want it to use a shared white-clear value in `GlobalDeclarations` so the same literal is not repeated. That value has to be exactly (1, 1, 1, 0), or stars that are not earned would fade toward a different tint. I still need to check whether the declaration already exists or has to be added there.

The same cleanup covers the main menu manager. `tutorialCompleted` in `Start` is computed but never used, and both catch blocks name an exception variable they never read. Removing them leaves the synchronous `SceneManager.LoadScene` fallback the same. A test should pin down that one, two and three stars still light the same sprites. It should also check that the score font still grows to double and returns to its original size.